When two threads log exceptions at the same time, their multi-line exception reports come out mixed together. Lines from one thread's report land in the middle of another's, so a header can be followed by another thread's message or stack trace, and the "Simulated" prefix may end up on the wrong report. Both exception-logging entry points already try to serialise their work, but this has no effect. Each exception report should reach the log as one unbroken block, whatever other threads are logging. Without that, the error log cannot be trusted when diagnosing concurrent failures.

Both LogException overloads call Lock() before they query NativeMethods.IsThisExceptionSimulated(true), build the text and hand it to LogErrorSequence, which writes one error entry per non-blank line. Lock() does nothing useful, though. After creating locker if it is null, it runs lock (locker) with an empty body, so the monitor is taken and released at once. Nothing stops another thread from entering the same code straight afterwards. The per-line entries of two reports therefore interleave. The simulated check is probably a read-and-reset on the native side, so the "Simulated " prefix can also attach to the wrong thread's report. There is a second, smaller race: locker is created lazily inside Lock(), so two early callers could each install their own object and never contend at all.

My fix is to have Lock() hold the monitor with Monitor.Enter and to add a matching Unlock() that calls Monitor.Exit. In both LogException methods, everything after Lock() goes into try/finally, so an exception from the native call, from RecursiveLogException or from the write still releases the monitor. I could instead wrap each method body in its own lock (locker) block. I keep the Lock() helper because its null-guard comment says callers may arrive before the service-side constructor runs, and other code may depend on it. I also initialise locker at its declaration. That closes the lazy-creation race, and the existing null check becomes a harmless fallback.

The main risk is any other caller of Lock() in the project. Until now Lock() effectively released straight away, so any other caller would now keep the monitor held for good and block all logging. Every use of Lock() needs a look, and each one must get a paired Unlock() in a finally. Monitor is reentrant, so if LogErrorSequence or something below it ends up in code that takes the same lock on the same thread, it will not deadlock. It is still worth confirming that nothing inside the locked region waits on another thread that also logs. The region spans a native call, so a slow native side now delays other loggers. I accept that in exchange for reports that stay whole.

A test should start two threads, each with its own thread name. Each thread logs the same exception a few hundred times, and the test captures standard error. Every report for that exception is five lines: the header, then the message, Source, StackTrace and Target Site. The test should check that the captured line count is exactly threads × iterations × 5. Each block of five should begin with a line ending in "Exception ocurred:", and all five lines in the block should carry the same thread tag. Any interleaving breaks one of those checks.